Several parts of the vCard contact model break on ordinary round trips and ordinary input. Reading an address's, name's or other value's Text and assigning it back doubles its backslashes each time. A time written in the extended form, such as 10:30:00, is not read. An address type that came from a loaded card, such as WORK, can be added a second time and cannot be removed. Clearing a card's addresses fails when the card holds a nested vCard. Contacts should survive load, edit and save unchanged, and these operations should just work.

Several Text getters in this file, including the plain text value, the structured name and the semicolon-joined list value, return EncodeIfNeccesary(text) instead of the stored text. The setter stores whatever it is given, so reading Text and assigning it back escapes the value again. Backslashes double on every pass. My fix is to have these getters return the raw text and leave escaping to serialisation, which the new comments attribute to ToString. I still need to check that ToString really encodes every one of these values, and that it encodes them once, or output would go out unescaped. The alternative is to decode in the setter. I reject it because callers that assign plain text with a literal backslash would have it silently eaten.

The date-time parser strips dashes from the date and the time, then takes two-digit substrings of the time at offsets 0, 2 and 4. With the extended form 10:30:00, the substring at offset 2 is ":3", so Convert.ToInt32 throws inside the try. Stripping the colons the same way the dashes are stripped puts the basic layout back. The trailing "Z" is still checked on the unstripped string, and the seconds substring never reaches it, so UTC detection is unaffected.

Address types are stored as a string split on ';' and ','. A type read from a card arrives as NAME=TRUE, and the lookup elsewhere now also stores a fresh entry's type that way. The add and remove loops compare the whole token against AT.ToString() case-insensitively. A "WORK=TRUE" entry therefore never matches Work: adding it again duplicates it, and removing it does nothing. Comparing only the part before '=' fixes both loops and leaves plain tokens unchanged, since splitting a token without '=' returns the token itself.

The address-clearing loop casts every data entry to VCardTextValue. Nested cards are kept under keys starting with "VCARD", so that cast throws once the reader actually stores a nested card. Skipping those keys before the cast is the smallest fix. It matches what the telephone collection does in the same situation. A type check with "as" would also work, but the key prefix is the convention the rest of the code relies on. A test should load a card that has a blank line, a nested card and ADR;TYPE=WORK. It should then remove the work type from the address and clear the addresses without an exception. It should also check that reading a backslash-containing Text and assigning it back leaves the value unchanged, and that a time such as 10:30:00 parses to the right hour, minute and second.